The password dialog and the unlock screen each handle a wrong password with their own copy of the same code: the error text, selecting the typed text and refocusing the box. Both screens should share one check so their behaviour and message cannot drift apart.

Today btnOK_Click compares txtPassword.Text with password using plain string equality. On a match it sets DialogResult to OK. On a mismatch it puts "Неверный пароль. Повторите ввод." into lblError, selects the typed text and focuses the box. btnUnlock_Click in the other form repeats that failure branch word for word, and only its success path differs: it clears isLocked, empties the box and hides the form. Any later edit to the message or the retry behaviour would have to be made twice.

I will move the comparison and the failure handling into an internal static method on PasswordForm. It takes the TextBox, the Label and the expected password, and returns whether they match. Each form keeps its own success action. A shared base form or an instance method would tie the two forms together more than this small duplication justifies, and passing the controls in keeps the helper free of form state. The comparison stays exact and case-sensitive. A test should check two things. On a mismatch the method returns false, sets the label text and selects the whole input. On a match it returns true and leaves the label unchanged.